Resizing the chunked byte buffer is broken. Growing it fails instead of adding room. Shrinking never actually trims the last chunk, and if the new size is an exact multiple of the block size that chunk would be emptied rather than kept full. Loading from a stream also ignores short reads, so data can land in the wrong place or be missing. The buffer should grow and shrink correctly, and reads should fill it accurately until the stream ends.

In resize, delCount is the current chunk count minus newCount, computed in UInt64. When the buffer grows, that subtraction wraps to a huge value before being cast to int for RemoveRange, so growing cannot work. The shrink path is wrong too. Array.Resize on the local last only rebinds that local and never writes back into arrays. Its target size of size % block is 0 when size is an exact multiple of block. arrays.Last() throws if the list is empty. I plan to add empty chunks until the count reaches newCount, and remove any beyond it. Then I resize every kept chunk to the smaller of block and what remains of size, storing each result back into the list. Doing this for every chunk, not just the last, also covers growth, where the old last chunk was partial and now has to become a full block. A size of 0 leaves no chunks at all.

In the read loop, br.Read's return value is ignored, so a short read leaves unfilled bytes behind while the position still moves on by the full amount. I plan to advance by the count Read returns and stop when it returns 0, which means the stream has ended. Tests should cover growing from empty and from a partial chunk, shrinking to an exact multiple and to a partial size, and a stream that returns fewer bytes than asked.